The buddy request tests leave two behaviours unchecked. The first is that an incoming friend request shows the header's friend-request pop-up naming the sender, including when an earlier pop-up forces a wait first. The second is that pressing accept-all right after declining a request sends no accept for the declined row and leaves it marked "Buddy request declined". Without tests, either could break unnoticed: a missing pop-up, or a declined request quietly accepted. The tests should cover both, and the helper that opens a request should start from a clean dialog state.

The helper OpenRequestOfUser3 currently posts a buddyrequest to the backend as user 3 and waits until playersModel holds the request. It then opens the ClaimBuddies dialog and returns its single slot. It says nothing about the pop-up, and it does not close dialogs that an earlier step in the same test may have left open. The rejected-or-cancelled test only calls DeclineButtonClicked on the slot and checks that the request leaves the model and no friendship results.

In the helper I first call _program.CloseDialogs so each request starts from a known state. After the model has the request, I wait until FriendRequestNotification.NotificationState is OPEN and the notification text contains "BEN". I use a longer RunUntil limit of 25 because a pop-up shown earlier may still be holding the next one back. Checking the text matters: seeing only an OPEN state could pass on a stale pop-up from an earlier request.

For the decline case, I run the decline and an immediate AcceptAllButtonClicked on the current ClaimBuddiesDialog inside CaptureOutput. I then assert the captured output has no "buddyrequestaccept" and the slot's SuccessText still reads "Buddy request declined". Doing both inside one capture catches the race where accept-all picks up a row whose decline has not finished yet. The existing checks stay in place: the request leaves the model, and user 3 does not become a game friend. No production code changes here. If accept-all currently resends for declined rows, this test will show it.